The shared library namespaces used to be called GalmelioMais and are now called InovarMais. This file still imports the GalmelioMais namespaces, so it no longer compiles against the renamed library. It should reference the new InovarMais namespaces so the project builds again.

This file in the LorroTix.DALEducacaoFormacaoAdultos namespace imports four namespaces under the old root: Core.Enums, Avaliacoes.Archive.Classes, Core.Avaliacoes.Models and Avaliacoes.Layout.Classes. The library now uses the root InovarMais, so these Imports probably no longer resolve. The enums, models and layout and archive classes they provide would then be undefined. The fix is to swap the root prefix and keep every sub-namespace path the same. I could add a project-level import alias, but each file states its Imports explicitly, so editing the statements in place matches the rest of the code.

Many other files in the project carry the same GalmelioMais.Core, Core.Shared, Core.Extensions and Avaliacoes imports and need the same rename. One still imports MilaLia namespaces, which move to InovarMais as well. I still need to check that every sub-namespace, such as Avaliacoes.Layout.Classes, actually exists under the new root. No behaviour changes, so the test is simply that the project compiles with no unresolved imports.